When several engines ask for jobs from the same queue at once, two of them can be handed the same waiting job. A job can also disappear or be claimed between the lookup and the hand-out, which gives wrong or broken results. Each waiting job should go to exactly one requester. A requester whose candidates were all taken by someone else should keep waiting for the rest of its timeout instead of coming back empty-handed early.

Right now RequestJob queries for jobs in state Waiting and collects their ids. Inside a transaction it then loads each one with GetDocument<QueueJob>(x, false), sets processBy and updates it. Nothing checks that the job is still waiting at that point. Two concurrent requests can match the same ids and both claim the job. A job deleted in the meantime probably comes back null and gets dereferenced. I want to load with the flag set to true, which I expect takes a lock or read-for-update; that needs a check in the project. After loading, I skip the job if doc or job is null or its state is no longer Waiting, and I dispose the doc before moving on.

Skipping can leave retJobs null even though the query found candidates. The caller would then get nothing while time is still left on its wait. So I move started_at out of the try to where the rest of the code can reach it. After the transaction I work out the remaining milliseconds from the timeout. If nothing was claimed and time remains, I call RequestJob again with that remainder. Because the remainder shrinks each time, the recursion is bounded. A test should run concurrent requests against one waiting job and confirm exactly one requester gets it. A second test should delete the job between query and claim and check that the caller retries or times out cleanly.